The queue-table code, which loads a queue table by name, lists its queues and purges it, refers to connection and version-helper members that no longer match what the connection and name-utility classes expose. The sibling queue and queue-admin code is being moved onto the same members, so this file has to follow. Otherwise the provider does not build consistently. Unqualified names should still resolve to the connected user in upper case, and own-schema payload types and queues should still come back unqualified. Purge should keep its version gating: refuse before Oracle 10, and send delivery_mode only from 10.2 on.

Today this file gets the current schema owner from `connection.UserName`, upper-cased with the invariant culture. It does this in four places. Load uses it as the default owner for an unqualified queue-table name. Load also uses it to decide whether a payload type is shown bare or as owner.name. The queue listing uses it both as the default owner and in the own-schema test that decides whether a queue name gets an owner prefix. PurgeQueueTable gates on the server version three times through `NameUtil.GetNumericalVersion(_connection.ServerVersion)`. The first check rejects anything below "10.00" with a NotSupportedException. The other two add delivery_mode to the block text and to the parameters when the version is at or above "10.02".

The related queue and admin classes are moving to `Connection.UserId` for the user name. Their version checks are going through `NameUtil.NormalizeVersion(_connection.ServerVersion)` in place of `GetServerVersion(ConnectionString)`. This file still uses the older names, so it is out of step with the types it depends on. I want all of these call sites to use one vocabulary. Then the owner-resolution rules and the version gating behave the same across the AQ classes.

The simplest fix is a direct swap. I use `UserId` wherever `UserName` was read, and `NormalizeVersion` wherever `GetNumericalVersion` was called. I keep the invariant-culture `ToUpper`, because the dictionary views compare owners in upper case. One alternative is to put the owner lookup in a small private helper in this file. Another is to reuse the SYSDBA-to-SYS rule that another queue class applies. I am not doing either here. Adding the SYSDBA rule would change which schema Load and the queue listing search for privileged sessions. That is a behaviour change and should be decided on its own, not slipped into a rename. Keeping each call site textually parallel to the others also makes the rename easy to review.

The version checks need care because the comparison is a plain string CompareTo against "10.00" and "10.02". This only orders correctly if the normalized form is zero-padded in the same shape. So the new helper has to produce that format, and I still need to confirm it does before relying on it. The two checks against "10.02" in PurgeQueueTable must stay identical. One guards the `delivery_mode` assignment in the PL/SQL text and the other guards the bind. If they ever diverge, the command ends up with an unmatched bind. I also update the comment that names the helper, so that it does not point at a method this code no longer calls.

Other places in the project probably still use `UserName` or `GetNumericalVersion` and need a look. If nothing else calls `GetNumericalVersion`, it may be removable later.

Tests should pin down the following:
- Loading an unqualified queue-table name finds the table under the upper-cased user id.
- A payload type in the user's own schema comes back unqualified, and one in SYS comes back as SYS.name.
- The queue listing returns own-schema queues without a prefix and foreign-schema queues with quoted owner and name.
- Against a pre-10 server, PurgeQueueTable throws NotSupportedException.
- On 10.2 and later the purge succeeds with delivery_mode bound. Below 10.2 but at 10 or above, it runs without that bind.